The code that tells user-created shelves apart from shared shelves compares `shelf_type` against a bare literal `4`. That literal is scattered across the bookshelf UI, the bookmark list, marker drawing, the sync service, the web API layer and the database loader. A reader has to guess what 4 means, and a change to the value would mean hunting down every copy. The "user shelf" type should have one named, shared definition that every check refers to, so the intent is readable and the checks cannot drift apart. Behaviour must stay exactly as it is today.

Right now this file compares `shelf.shelf_type` with 4 in several places. In the swap logic, when a shelf's type is not 4, each doc entry is matched by its `ToString()`. When it is 4, the entry is parsed with `JParser.toObject<DocumentInfo>` and matched on `key`. The two menu-building loops split the tab pages between "not 4" and "4". The sync selection breaks out early unless the type is 4, so only user shelves are added to `syncShelves`. Many other files repeat the same literal: the database loader assigns 4 when it builds custom shelves, and the service, web API, shape and marker code branch on it. Nothing in those places says that 4 means "user shelf". Only the comments do.

I want a single named constant on `ShelfInfo`, `USER_SHELF_TYPE`, and every comparison and assignment should use it. Putting it on `ShelfInfo` keeps it next to the `shelf_type` field it describes, and call sites don't need a new import. I'm not turning shelf types into an enum here. That would change the field's type and ripple into JSON deserialization and the database code. It would also force me to name the other shelf types, which I can't confirm from this code. A constant keeps `shelf_type` an int and changes no behaviour. The nearby marker-color switch uses bare 0 to 3 in the same way, so I'll map those to the existing `ColorType` values with an `(int)` cast while I'm there.

Edge cases are limited, because this is a pure rename as long as the constant's value is 4. I need to keep each `==` and `!=` exactly as it is, including the inverted checks in the swap lambdas and in the sync-selection break. I'll also search the rest of the project for any remaining literal 4 compared with `shelf_type`, since a missed one would silently diverge later.

For tests, `ShelfInfo.USER_SHELF_TYPE` should equal 4. Shelves loaded from the local database should still come back with that type. Swapping documents on a user shelf should still match by `DocumentInfo.key`, while other shelves match by `ToString()`. Only user shelves should reach `SyncUserShelf`.